The working-day anomalies search component no longer compiles because the anomaly level values and the toast message type it uses have been renamed in shared code. It needs to build again and keep the same behaviour: the "nonconformity" filter still sends both anomaly levels, and an empty result still shows the informational no-data toast.

When the search form's AnomalyLevelToSearch is WorkingDayAnomaliesLevelSearch.Nonconformity, the component builds a WorkingDayAnomalyLevel2 array with Nonconformity and MinorDeviation. Any other choice sends null levels. When SearchWorkingDayAnomaliesAsync returns nothing, it shows Commons_NoDataToShow with ToastMessageType.Info. The level enum now exposes Blocking and NonBlocking, and the toast enum uses Information instead of Info, so these references break. Other view models probably get the same toast rename, and other enum values such as the document filter types change alongside it.

This is a rename, not a logic change, so I only swap the identifiers. The filter still sends both levels as a pair. The only judgement call is that Blocking and NonBlocking together cover what Nonconformity and MinorDeviation covered before, which seems likely but is worth confirming in the enum definition. The form-side WorkingDayAnomaliesLevelSearch enum stays as it is. A test should check that the nonconformity choice sends exactly those two levels, that other choices send null, and that an empty result raises the Information toast.